The lookup helpers in the Geometry namespace (FindPageFor, GetOrCreateNode, FindPage, FindNodeById, FindNodesByNetId) each copy the foreach loop variable into a separately declared local before using it. This adds noise and in one place mixes the two names, which makes the loops harder to read and review. Clean these loops up so each one simply uses its loop variable, with no change in behaviour.

Each of these helpers declares a local outside its loop (cScene or netBase), iterates over pages or netObjects with a differently named variable (scene or bj), and assigns that variable to the outer local at the top of every pass. The local is then used for the checks and the return value. It is never used beyond a single pass, so it serves no purpose. FindNodesByNetId is the clearest sign of the muddle: it tests bj.NetType but then casts netBase, so a reader has to confirm the two always hold the same object.

The fix is to drop the outer locals and use the loop variable directly. Where the loop variable was bj I rename it netBase, so the existing uses of netBase in the body stay as they are. In the two WaterSurface lookups I keep scene and replace cScene with it. I considered collapsing these loops into LINQ calls such as FirstOrDefault or Where. I am leaving that for now, because GetOrCreateNode and the node finders have further body logic, and a plain rename keeps the change easy to check. Since nothing outside a loop ever reads the removed locals, no other code needs to change. I still need to check that no name in the enclosing scopes clashes with netBase or scene.

Behaviour must stay exactly the same. Each helper should still return the first match, or null, or the same list in the same order. A test should exercise a hit and a miss for FindPage, FindPageFor and FindNodeById, and check that FindNodesByNetId returns only Node-typed entries for a given net id.